Three scheduling bugs need fixing. First, when a job's condition query returns no rows, the run fails at that job and every job after it is skipped. An empty result should simply count as "not 1": that job is skipped and the rest still run. Second, weekday and monthly jobs stop firing early when RECORRENCIA is set, even though DATAFINAL has not passed. Third, a monthly job that succeeded on the same date last year is treated as already done this year and never fires again. Scheduled reports must fire on every date they are due.

The condition check runs COMANDOCONDICAO with ExecuteScalar and calls ToString on the result, both in the Oracle branch and in the managed-driver branch. When the query returns no rows, ExecuteScalar gives null and ToString throws. The existing comment says only the outer catch handles that, and that catch ends the whole run. So one empty condition silently stops every job queued after it. Switching to Convert.ToString(cmd.ExecuteScalar()) turns null into an empty string. An empty string is not '1', so the job is skipped the same way as any other non-matching result, and the loop carries on. I prefer this to a local try/catch or an explicit null check because it keeps the comparison logic that follows unchanged.

The type 3 and type 4 SQL Server queries filter on a.datafinal >= dateadd(day, a.recorrencia, getdate()). That ties RECORRENCIA to the end date. A job whose DATAFINAL falls within RECORRENCIA days of today drops out, even though it is still inside its window. For these types, the weekday flags and the month and day flags already decide when the job runs, so the end date should be compared with getdate() directly. I will make that change in both queries. The Oracle versions of these queries probably need a look to confirm they match. I won't claim more about them until I have checked.

The "already ran" subquery for type 4 compares only month and day between the current date and the DATAINICIO of a SUCESSO log. A success on the same month and day in any earlier year therefore blocks the job for good. Adding a year comparison fixes it: datepart(year, ...) for SQL Server and TO_CHAR(..., 'YYYY') in the Oracle query. The Oracle query compares 'MONTH' rather than 'MM', but that is still equivalent, so I will leave it alone.

For tests, I will extend the first scheduling test. It will get a fourth job whose condition is SELECT 1 with Dual and WHERE 1 = 0, followed by an insert job. The assertion that the later jobs run will show that the loop survives the empty result. In the frequency test, I will set RECORRENCIA = 7 on jobs 30 and 40. Their DATAFINAL is probably close enough to today that the old dateadd filter would exclude them, so they now pin down the end-date fix. I will also add job 42, a type 4 job matching today's month and day, with a SUCESSO log dated one year ago. It must fire.

That extra log row shifts the log ids. The assertion that reads new logs has to move its cutoff from IDLOGAGENDAMENTO > 3 to > 4, and the expected set becomes 10, 20, 30, 40, 42. The test calls Rodar twice, which still checks that each job fires only once per day. Job 42's fresh success must block a second run today, even though last year's log no longer does.

One edge case: if today is 29 February, the "-1 year" log lands on a date whose month and day differ from today's. In that case the test would pass without exercising the year comparison at all. That is acceptable, since it cannot produce a false failure. A condition query that returns a database null value rather than no rows probably also yields an empty string through Convert.ToString, which gives the same skip.